MainForm holds three LiveTelemetryPanel fields, and the one on the games page has the generic name `_liveTelemetryPanel`. Beside `_overviewTelemetryPanel` and `_telemetryPageLivePanel`, it is unclear which page it belongs to. Rename it so the page is obvious, with no change in behaviour.

The games page builder creates a LiveTelemetryPanel docked at the top with a height of 154 and adds it to the page between the suggestions control and the header. The refresh code pushes FPS, CPU load, CPU temperature and the other values into it through a null-conditional SetData call. Its siblings are named after their pages, but this one is just `_liveTelemetryPanel`. That reads as if it were the main or only live panel, which makes edits to the refresh code error-prone.

I'll rename it to `_gamesTelemetryPanel` in three places: the field declaration, the construction and Controls.Add on the games page, and the SetData call. I'm keeping the type, the docking, the height, the order of adding controls and the null-conditional call as they are. This is a rename only, so nothing new needs a test. A build will catch any reference I miss, and it's worth checking reflection or designer files for string uses of the old name.